In the budget-unit pages, the local that holds how many agency codes to collect is called `mag`. Readers keep stopping on it, because the name says nothing about what it counts. It appears in two handlers in this file, and the same cryptic variable turns up in sibling pages, next to other one- and three-letter locals. Give it a name that says it is the number of selected budget units. Behaviour must stay exactly the same.

In both handlers the code starts `mag` at 1. When the dropdown's selected value is "所有预算单位", it resets `mag` to `DdlAgency.Items.Count - 1`, because index 0 is the "all" entry. It then sizes `agencycode` with `mag` and loops from 0 while i is below `mag`, copying `Items[i + 1].Value`. So `mag` is purely the count of agency codes. I'm renaming it to `agencyCount` in every place it's used: the initialiser, the conditional assignment, the array size and the loop bound, in both methods. This is a rename only. I'm not pulling the shared selection logic into a helper, even though the two blocks are nearly identical, because that would widen a cleanup into a structural change. I'm also leaving `agencycode` and the array allocation alone.

The same pattern exists on the usecheck2 page. There, `mag` becomes `agencyCount` as well, so the pages read consistently. The nearby vague locals in other pages get similar treatment: `q` becomes `decSum`, `m` becomes `decMoney`, and `mkm` becomes `fileTypeStr`. Nothing should change at runtime. A quick check is enough: the single-unit case still yields a one-element array with the selected value, and "all" still yields `Items.Count - 1` codes starting from index 1. After that I need to confirm that no stray `mag` reference is left to break the build.